The check-in flow in AppointmentBaseViewModel is cluttered with redundant casts and temporary variables. The appointment Id is cast to int at every service call and at the payment hand-off, and the check-in and arrive responses are copied into extra BaseModel variables before being type-tested. This noise hides the real logic and suggests conversions that probably do nothing. The flow should read directly from the responses and pass the Id as it is, with check-in behaving exactly as it does today. This is part of a wider tidy of the view models.

Today the check-in command casts appointment.Id to int before calling GetCheckInStatus and MakeArriveAppointment, and again before GotoPayment. A comment explains the cast. The status response is assigned to a BaseModel local and pattern-matched as AppointmentStatusModel. The arrive response goes through an arriveModel local before the null check and the ServiceCheckInResponseModel test. Those locals are plain upcasts, so they add nothing: I can test response and arriveResponse directly with the same is and as checks, and the branches stay as they are.

The casts on Id are probably redundant. My reading is that Id is already an int, or a type the service methods and GotoPayment take directly. I still need to confirm this against the model and the service interface, because if Id is a wider type, dropping the cast means compile errors or the signatures would have to change. I keep the branch order the same: the virtual URL first, then a non-empty message, then the arrive call. The IsBusy marshalling, the modal pushes and the message clearing that stops the finally block from showing a second dialog also stay as they are. The outdated cast comment goes.

The other view models get the same kind of cleanup: an unneeded List cast on model.Value, a string pattern variable in NavigateCommand instead of a second cast, and returning ValidateNameCommand directly. A test should confirm that each check-in path works as before: a virtual URL, a message, an arrive response with its Failed and Pending handling, and payment navigation receiving the same appointment Id.